Several car settings dialogs and the login form change or lose settings unexpectedly. Cancelling the logging stream dialog still keeps an edited listen address, port or channel names. Saving any car dialog while global protection is off switches off the car's own protection, and the logging stream dialog does not save protection at all. The DCP ini checkbox appears for the wrong cars, and opening a websocket car that used to be a proxy can fail. A rejected new admin password can still disturb the current login. Cancel should discard, saves should keep what was set, and tests should cover all of this.

Today the logging stream dialog writes edits straight into the car while the user types. The listen IP input is bound to Car.ListenOnIP. The ListenOnPort property's setter writes into Car.ListenOnPort. The channel table iterates Car.DistSources and changes each DistSource in place. Car.Clone() also shares the channel list with the car passed in. So pressing Cancel cannot undo anything, and OnDistSourceChanged even adds the blank entry row to the caller's list. My fix is to give the dialog its own ListenOnIP, ListenOnPort and DistSources values, copied field by field when the car arrives, and to write them back only in Apply. The channel rows have to be copied as new DistSource objects, because a copied list alone would still point to the same row objects. ValidateListenOnPort keeps the port within 1..65535, so the cast to ushort in Apply does not lose the value.

Protection has one cause shared by the ExT, FM40 and logging stream dialogs. Each one shows Enabled as the global flag AND the car's flag. When global protection is off, the checkbox shows as off, and saving writes false back into the car. The logging stream dialog has a second problem: its Apply never assigns Protection, so whatever the user enters is dropped. I want every dialog to show the car's own flag. The global setting still decides whether that flag takes effect, and that check belongs where protection is enforced, not in the editor. The logging dialog's Apply also needs to store Protection.

The FM40 dialog has two separate faults. BuildForm shows the "Use DCP Ini File" row when ShowAutoIni is false. But ShowAutoIni is only set to true for a car whose data source is a websocket, so the condition is inverted. The non-proxy branch also uses SingleOrDefault on XmlDataSources. A car that was a proxy can keep a UDP source behind its websocket source, and then SingleOrDefault throws. FirstOrDefault matches what the proxy branch already does and looks only at the first source. I am not trying to clean up the leftover UDP source here.

The login form should keep the current login when the password policy rejects the new password. That must hold both for a new username and for the same username. Probably the current flow creates, renames or updates credentials before it knows the password is valid. The code that handles that form still needs a look so the order can be fixed. The delete button should get d-none when it is not Visible. I will check whether that already works; either way it deserves a test.

Edge cases: when no DistSources exist, the copy must still end up with exactly one blank row after OnDistSourceChanged. Apply must still remove blank rows and rows without a name. The comments that describe the old write-through behaviour and the inverted ShowAutoIni reading become wrong and must be rewritten.

For tests, I will render the logging stream dialog, change #listenOnIP and a channel name, click Cancel, and check that the car still has its old IP and its single "vCar" channel. For ExT with global protection off, submitting an untouched dialog must leave the car's protection enabled. For the logging dialog with global protection on, the entered hint and password must be saved. A websocket car that also has a UDP source must render #AutoIniEnabled. For the login form, a weak password with either username must leave "uiadmin"/"secret2" working, both in the user store and in the stored credentials. Any test that changes AppSettings.Default.Protection has to restore it in a finally block.